The cumin installation and auto-scan buttons start their routines even when detection has not found the BSI, so they run against an ECU that is not there. They should act like ECU, Tests and Actions do before detection: ask the user whether to restart, go back to the connector screen if the answer is yes, and otherwise do nothing.

Right now cmdInstallationCumin_Click and cmdAutoScan_Click go straight into their do loops, starting with i = -1, without checking the detected ECU list. When the BSI is missing, those loops talk to nothing, and the user gets no prompt to go back and detect. The other pages handle this case with a question followed by Retour_Connecteur. I'd like both buttons to follow that same pattern, so I'm putting it into one small private helper and calling it at the top of each handler. I'm not copying the block into both handlers.

The helper looks for an entry in AppState.Ecus whose GetDeviceName() equals Global.et171, using string.Compare == 0 so it matches exactly. If one is there, it returns true. If not, it shows Global.cst_ABS_restart with a Yes/No question. Retour_Connecteur runs only on Yes. It returns false in both cases, and the handler then returns early. If the user answers No, nothing happens at all. One thing I still need to check is that Global.et171 really is the name the BSI is stored under after detection. A useful test would set up an empty Ecus list and assert that neither handler goes into its loop.